In the event view model, the local variables that hold the results of uploading an event and of sending an invitation response have misleading names. The upload result is called `upload` and the invitation result is called `noConnection`, though both are simply message strings that get shown to the user when they are non-empty. The names should say what the values really are, so readers stop assuming the invitation path only reports connectivity problems. Behaviour must not change.

Both methods get a string back from `AppManager.Instance.SyncAllData` through `AttachLoading`. In the upload branch, `UplaodEvent` returns a string, and a non-empty value is shown through `OnAlertMessage` with the "Info" title. In `HandleResponseButtonClicked`, `SendInvitationResponse` returns a tuple of a string and a `ColorStates`, and the string is treated the same way. The names `upload` and `noConnection` hide this. The first sounds like an upload result or status. The second suggests the only failure is a missing connection, and I can't confirm that without checking what `SendInvitationResponse` can actually return, which probably includes other failure text. I'm renaming them to `errorMessage` and `message`. The upload case clearly signals failure when non-empty, because the else branch continues normally. For the invitation I use the more neutral `message`, since it might carry non-error information.

This is only a local rename inside each method, so the checks, the alert calls and the `color_state` handling stay exactly as they are. Nothing outside these scopes refers to the locals, so no other file needs touching. I'm leaving the misspelled `UplaodEvent` alone because renaming that member would reach into other code. There's no behaviour to test beyond confirming that the build still passes and the alerts still show the same text.